The Aboutus helper builds its HTML page by assigning a long concatenated string to a local variable and then returning that variable. The temporary adds nothing. It should return the page directly, producing exactly the same markup, so the method reads more simply.

Right now Aboutus declares a local string s, sets it to the full About page HTML concatenation (doctype, head, the company name, author, email and website lines, and closing tags), and then ends with return s after a blank line. Nothing else reads s, so the variable is just noise. I want the method to return the concatenated expression directly. That keeps behaviour identical and trims two lines. This is in the same spirit as the cleanup elsewhere, where a vague field name becomes state and redundant Convert.ToInt32 wrappers around integer sums go away.

I'm not touching the string content itself, so the markup and its quirks stay exactly as they are. That includes the odd </br/> tag and the hardcoded contact details. Whatever displays this HTML, probably OnAppearing, keeps receiving the same string. A test only needs to confirm that Aboutus still returns byte-identical HTML.